Several problems surround the main page and related endpoints. The main page relays the portal's session cookie with an expiry date, so it stops behaving like a session cookie. Saving column defaults that include a term id missing from the data dictionary breaks the next page load. The /searchTest page still hands out its test token when authentication is enforced, when it should send the visitor back to the portal. The tests need to cover all three, so that cookies and columns stay correct and access stays consistent.

Today the controller copies each portal cookie into the response, and it always sets Expires from cookie.Expires. A portal session cookie has no expiry, so its Expires is DateTime.MinValue. Wrapping that value in a DateTimeOffset gives the relayed cookie a concrete expires attribute, and the browser then treats it as persistent. The fix is to leave Expires null when the value is MinValue. I considered dropping Expires altogether, but that would break cookies that really do expire. In the test I will fetch "/" with GetAsync so I can read the headers, then assert that the Set-Cookie entry starting with CFID= contains no "expires".

For column visibility, the code marks every term invisible, then calls Terms.Find for each saved default id and sets Visible on the result. An id that is not in the data dictionary makes Find return null, and setting Visible then throws. Using a null-conditional skips the unknown id. That seems better than validating ids at save time, because stale ids may already be stored. The existing SavedColumns test should also post a term "99999" that is not in the dictionary and still expect the rest to behave.

SearchTest builds filters and a token without checking enforceAuthentication. It should redirect to cfServer the same way the portal-answer path does. I will extend the enforced-authentication test so that, with auto-redirect disabled, /searchTest also returns a 302 whose Location is the portal. The test name needs to change to cover both routes. The other changed files probably need checking alongside this, in particular setDbConfig now requiring authorization.